The grid binding helper misbehaves when optional callbacks are left out. If the grid is bound without a setValue callback, the first combo close leaves the helper stuck, and later combo closes are ignored. Pressing Delete with no delete callback throws. An enableEdit callback only takes effect when combo items are also supplied. After a rebuild, the cursor can be restored to a column that no longer exists. Every callback should be optional, and the grid should behave sensibly whatever combination is given.

The combo-close handler parses the selected value, then returns early when _setValue is null. That skips the reset of isCombClosing, so every later close returns at once. The flag has to be cleared whether or not the callback exists. I'll call _setValue only when it is set and always fall through to the reset. The comment about an unparseable value throwing before the reset describes a separate path. I'm not touching that path here.

DG_CellBeginEdit bails out when _getComboxItems is null before it ever asks _enableEdit. A grid with an edit filter and no combo source therefore lets every cell be edited. I'll keep the negative-index guard and consult _enableEdit right after it. The null check on _getComboxItems moves after that, just before the combo is built.

The Delete key handler calls _delete unconditionally once the cell isn't in edit mode. With no callback this dereferences null. I'll add _delete != null to the same condition, so the key does nothing and the grid isn't rebuilt. InitDG restores the previous cursor position but only checks row < _DG.RowCount. If the column count shrinks, _DG[col, row] is out of range, so I'll also require col < _DG.ColumnCount and update the summary comment to say "cell".

The test should pin down the Delete case. It binds a two-row grid with no delete callback, selects a cell, simulates Delete, and asserts the row count stays at 2. It needs a shown form and a subclass so OnKeyDown can be called. Cases worth covering later are the setValue-less combo close followed by a second close, and enableEdit vetoing an edit without combo items.